Fuel pickups can top up the wrong command module. When more than one "CommandModule(Clone)" exists in the scene, such as ghost copies of the rocket, collecting a FuelTank or RedFuelTank may add fuel to, and clamp, whichever module the scene search finds first. Pickups should always refuel the player's rocket, or the fuel gauge and flight behaviour stop making sense.

When an item is collected, the handler checks its prefab name. A "FuelTank" adds 100 fuel and a "RedFuelTank" adds 200. It then clamps fuel to maxFuel. Each step does its own scene-wide GameObject.Find("CommandModule(Clone)"). With several modules around, that search has no reason to return the rocket's own one. The add and the clamp could even resolve to different objects. The engine fix takes the module from transform.parent, because an engine is a child of the rocket. A collectable is not part of the rocket, so that route is closed here. Instead I anchor on the object named "Rocket" and use transform.Find to look up "CommandModule(Clone)" among its direct children.

This assumes the player's rocket is the only active object called "Rocket" and that ghost copies are named differently. I still need to check that, because GameObject.Find returns just one match. transform.Find only searches direct children, so the module has to sit directly under Rocket. The clamp keeps the same comparison against maxFuel. A test should collect each tank type and confirm that only the player module's fuel rises, by 100 or 200, capped at maxFuel. It should also confirm that any ghost module's fuel stays unchanged.